The Windows client no longer builds against the current shared HOPE/DigiROP libraries. The activity-proposal code refers to login-role and patient-action names that the library no longer has, such as `LoginRole.practitioner` and `NeedInitialExam`. It also imports namespaces that no longer resolve. Other forms in the client use yet another set of action names for the same states. I want the whole client to compile again against the library as it is now. Each required action (first exam, new exam, new treatment, incomplete, complete) must still lead to the same proposal, warnings, colours and follow-up bookings as before.

In this file, the login flow asks `client.GetLoginMethods(LoginRole.practitioner)`. The proposal logic then branches on `patient.RequiredAction()` using the names `NeedInitialExam`, `NeedSubsequentExam`, `NeedTreatment`, `ExaminationInProgress` and `CareCompleted`. The first exam gets the algorithm note and the disclaimer. A subsequent exam or a treatment takes its start time from the last examination's next activity time and gets its own code and title. Incomplete and completed patients get warning lines appended to `noteText2`. The file also imports `HOPE.Win.Controls`, `HOPE.Win` and `HOPE.Util.BASE`. Those namespaces are not part of the library surface the client now builds against, so the imports are probably dead.

The root cause is drift. The library's `ActionEnum` and `LoginRole` now use PascalCase names. The client files were written against different namings of the same states: two use `NeedTreatment`, another `ScheduleTreatment`, another `create_treat`. None of them match the library any more. I could add aliases on the library side, but that would only keep the inconsistency alive. I'd rather move every reference to the library's real names. For this file that means `LoginRole.Practitioner`, `FirstExamination`, `NewExamination`, `NewTreatment`, `IncompleteExamination` and `Complete`. The stale usings go too. The mapping has to preserve meaning. `NewExamination` stands where the subsequent exam was, and `FirstExamination` where the initial exam was. I still need to confirm against the library that the two sets really line up one-to-one.

Other client files need the same care. The colour-scheme helper should check `NewTreatment` for red. The follow-up booking after an exam should check `NewExamination` and `NewTreatment`, and the patient-list switch should check `NewExamination`, `NewTreatment` and `IncompleteExamination`. There are also non-enum renames to follow: the `SideEnum` members, the `AspectEnum` members, the list control's `set`, `PatientRegisterStatus.undefined` and `Activity.Status.in_progress`. Designer files that load codes from resources can set `YNCode.Undefined` directly. One `Label` reference becomes ambiguous once a `DigiROP_win.Ctrl` import is added, so it needs full qualification.

The first check is a clean build. Beyond that, a test should pin down that each `ActionEnum` value produces the expected title, code, note and disclaimer. Null must still fall to `Note` and `None` to `Default` in `ToColorScheme`, and `NewTreatment` must still give red.